When a user deletes a row but has not saved yet, and another client then changes that same row, processing the server's change notification on this client goes wrong. The row-comparison code reads the deleted row as if it were live, which probably throws, so the local deletion and other pending edits are at risk. The pending deletion should stay pending and a later save should still succeed. A reload should likewise keep an unsaved edit to an existing row. The tests need to cover both cases so that pending local work is shown to survive server-side activity.

The row comparers used when merging server changes into the local tables read each row's current values. The ID comparer indexes x["ID"], and the full-row comparer walks ItemArray. For a row in the Deleted state there is no current version. Reading it that way should throw, probably a DeletedRowInaccessibleException, as soon as a notification touches a table that holds a pending deletion. The existing merge test never had a deleted row in play, so this never showed up.

My plan is a small helper that picks the Original version when the row's state is Deleted and the Default version otherwise. Both comparers then read through it. The full-row comparer has to index columns by version instead of using ItemArray, and it loops over Table.Columns.Count. I considered filtering deleted rows out before comparing. That would make a server change to a row deleted here look like a brand-new row to merge in, which would undo the user's deletion, so reading the original values is the better fit. Added rows have no Original version, but they are never Deleted, so Default still serves them.

For tests, I'll extend the notification-merge test. It inserts a second card, loads, and deletes that card locally. The other client then updates City on it and inserts another row. Since the new insert is now ID 3, the wait has to look for ID 3. I'll also drop the Insert-only condition on the notification info, because the update and the insert may well arrive together. The test asserts that the deleted row is still Deleted and that the edited row is still Modified, and that UpdateTable then saves the email. In the reload test, I'll edit City on the stored card before the reload. Then I'll assert that it is still "Edited" in memory afterwards and is written to the server by UpdateTable.